The device helper routines misbehave in several ways. Sending a mail reports success as soon as the message is handed off, so a bad server or login still looks fine, and the SSL setting the user chooses is ignored because encryption is always on. The message table used for status text is never loaded when it starts empty. Listing network adapters crashes on a machine with two adapters of the same type. One upload call throws instead of returning an error string like the others. Web clients and pings are never released.

Today SendMail builds the message and then calls SendAsync with ThreadID as the user token, and straight after that it picks the M47 success text. Because the send is asynchronous, any failure (wrong host, refused login, TLS mismatch) only surfaces later through a completion event. It never reaches this method's error handling, so the caller is told the mail went out when it may not have. EnableSsl is also hard-coded to true, so the SSL parameter is dead. I will switch to the blocking Send, so a thrown exception lands in the method's error path, which probably already returns false, and I will pass SSL straight through. The ThreadID doc comment has to change with this: it is no longer a callback token, just the task ID or "Test", and the mail is sent before SendMail returns.

Both ConnectStatus and SendMail begin by loading default messages into htCurrentMutiMsg, but the guard reads Count > 0. So the defaults replace a table that is already filled, and an empty table stays empty. Every Contains("M47")-style lookup then falls through to its fallback text. The intent is plainly to load on first use, so the condition becomes Count == 0.

The adapter-listing routine adds each adapter to a Hashtable keyed by NetworkInterfaceType. Hashtable.Add throws on a duplicate key, so any machine with, say, two Ethernet adapters or several tunnel interfaces fails outright. I could key by adapter name instead, but callers probably look up by type string, so I keep the key and simply skip a type already present. The first adapter of each type wins, and I will note that in a comment because it is a real choice.

The upload method that posts xml.OuterXml has a try with an empty finally and no catch. Unlike its siblings, which turn an exception into text and append the URI, it lets the exception escape to the caller. I am adding a catch that sets strReturn to ex.ToString(), so it behaves the same way as the other two.

For resources, each of the three WebClient-based methods gets wc.Dispose() in its finally, so the client is released on both success and failure. The two Ping calls in the connection checks get ping.Dispose() right after Send. The PingReply does not depend on the Ping object, so reading pr.Status afterwards is fine. A using block would be tidier, but a single call keeps the edit small next to the existing flow. Other parts of the app are changing in the same pass, with background workers now writing rows through the dispatcher and thread counters made interlocked. ConnectStatus is called from those workers, so it matters that it no longer rebuilds the shared message table on every call.

Tests should check several things. SendMail must return false when the SMTP host is unreachable or the credentials are rejected. SSL false must give a plain connection. The status text must come from the loaded message table rather than the fallback on the first call. The adapter listing must return one entry per type without throwing when two adapters share a type. The xml upload to an unreachable address must return an error string ending in ": " plus the URI instead of throwing.